Several Panel operations misbehave. Hit-testing with clipping picks the wrong point when the main element is closer than the other candidates. In a panel bound to an item list, adding or removing an element that is not a Panel throws a cast or null-reference exception. Remove(element) leaves connected links behind even though RemoveAt removes them. Reading ItemTemplate throws when the template map exists but has no default "" entry. All of these should work predictably: pick the nearer point, tolerate non-Panel elements, treat both removals alike, and return null for a missing default template.

In the clipping branch of the point search, the code replaces result with mainpt when maindist2 > mindist2. That means the main element's point wins exactly when it is farther away, which is backwards. The nearby comment says maindist2 stays at infinity when the main element is not hit, so mainpt should "never win" in that case. With the current test, infinity always wins instead. Flipping it to maindist2 < mindist2 fixes the bug and also makes the infinity case behave the way the comment intends.

The item-panel paths cast without checking. On insert, the code does ((Panel)element).Data, and the comment there admits that leading template elements that are not Panels make this throw. On removal, it does (obj as Panel).Data whenever _ItemElementMap exists, which dereferences null for a non-Panel. In both places I want (element as Panel)?.Data. A non-Panel simply carries no item data and skips the map update, so the existing d != null guard already covers it.

Remove(element) calls InternalRemove(index), which leaves removelinks at its default. RemoveAt passes true, and its comment openly describes the mismatch. I'll pass true from Remove as well and reword the comment so both paths behave alike. Two things still need a look: callers that relied on Remove keeping links, and whether the default parameter value is used anywhere else.

The ItemTemplate getter indexes _ItemTemplateMap[""] and throws KeyNotFoundException when the map has other keys but no default. Using TryGetValue and returning null matches what the getter already returns when there is no map at all.

Tests should pin down each case:
- clipping returns the nearer point, and returns the non-main point when the main element is missed;
- adding and removing a plain non-Panel element in an item panel does not throw;
- Remove(element) drops connected links the same way RemoveAt does;
- ItemTemplate is null when the map holds only named templates.